Every network exchange the app makes — search domain check, version check, ping, voice search — goes to fixed hosts. There is no way to point a phone at another server for testing or staging. A stored setting is wanted that redirects all of these to a chosen base while keeping each request's path and query. A phone without the setting should behave exactly as it does today.

Today each caller builds its absolute url inline. The search manager does this for the Google domain and the searchdomaincheck url. The config manager does it for the update and ping urls, and the voice search code for the up and down streams. Nothing lets me swap the host. I want one helper in the utilities class, next to GetRequestUrl. It reads a "ServerBase" string from PersistentDataStorage. If that is null or empty, the url comes back untouched. Otherwise it combines the base with the url's PathAndQuery. That keeps paths and query parameters (including the RLZ ones added by GetRequestUrl) and only replaces scheme, host and port. The cheaper option of rewriting the host in each caller would scatter the same logic across several files.

Other things have to change too. The socket code currently forces port 443 or 80, so it needs to use the url's port, or a base with an explicit port would be ignored. The Google-domain check should also accept the base's host. The helper needs an absolute url, because a relative one throws in the Uri constructor. Tests should pin down three things: an unset setting returns the input unchanged, a set base keeps the path and query, and a base with a port keeps that port.